When the phone has no network, setting an order status fails with an unhandled fault instead of being treated like a timeout, so the status is not handled as a network problem and kept for later. Stop notes that the driver adds offline are kept on the device but never sent when the queued jobs go out, so they never reach the server. The error list returned from sending queued jobs also needs each entry's order or stop reference kept cleanly apart from the server's message. Queued items, notes included, must reliably reach the server once the phone is back online.

Today the status sender races the service call against a delay of `Math.Max(timeout, 1)` seconds. If the delay wins, it returns "The server did not answer in time." with the flag set to true, which I read as "network problem, keep it for later". If the call finishes first, it awaits `send` directly. When there is no connection, the services throw a `WebException`. The status rules call `.Result`, so that exception reaches me wrapped in an `AggregateException`. The faulted task finishes almost at once, wins the race, and the await throws it. A plain lack of network therefore shows up as an exception, not as the same network-error tuple a timeout gives.

The fix is to check `send.IsFaulted` after the race and look at `send.Exception.GetBaseException()`. If that is a `WebException`, I return "The server could not be reached." with true. I use `GetBaseException` and not a type check on the outer exception because of the `.Result` wrapping, which may nest more than one layer deep. I deliberately match only `WebException`. Any other fault still propagates through `await send`, so real bugs are not quietly turned into "offline" and queued forever.

In the job sender, every failed item currently goes into `errors` as "number: reply". The listing side probably needs to split the reference from the message, and server messages can contain ": " themselves. So I switch all four loops (images, statuses, locations, stops) to a "|" separator. That character is far less likely to appear in an order number or in a reply. Whatever reads these entries still needs a look, so it splits on "|" and does not break.

The larger gap is notes. Stop notes are copied into the stop's documents and kept locally with Sent=0, but nothing ever sends them. I add a pass after the stops loop. It takes `local.GetJourneyMobileNotes()` and keeps only notes with a non-empty `DocumentID`, since without one the server has nothing to attach the note to. It then asks `IUserService.CanUserAddNotes` once, and only if there are notes to send. That avoids a needless round trip on every sync. If the user may add notes, I call `AddNote` per note. On success I call `UpdateMobileJourneyNote`, which presumably marks the note as sent, and count it. On failure I record `DocumentID|reply`, using `StatusCodeMessage` or a fallback text when that is null.

Edge cases I am guarding: `GetJourneyMobileNotes` returning null; the user service not being registered, so `users` is null; and `CanUserAddNotes` itself throwing or reporting errors. The permission check goes through `Try`, so a refusal or an outage skips the notes rather than failing the whole send. The notes then stay queued for the next attempt. The summary string still counts items sent and items not sent, and notes are now part of both counts.

Tests run on a device against a test server. One test takes the app offline by pointing it at an unreachable URL and choosing to work offline. It sets a status, checks that the item is listed, deleted and sent once the app is back online, and checks that it does not crash on the network fault. Another adds a note from the status page and asserts that the server's notes store holds one note whose DocumentID and NoteText match, and whose MobileNoteID matches the status change's. A reset of the session singleton between tests keeps each run independent.